Several form tests compare a Double literal directly with an input control's Value. Because that property is probably not a Double, xUnit may compare values of two different types, and such comparisons can fail even when the figures agree. They also depend on which Assert.Equal overload VB picks. Separately, the Button2 and Button3 tests check that the tab control returns to tab 0, but that check proves nothing while the form is already on tab 0. I want these tests to compare like with like and to check that the buttons really switch tabs, so they stay trustworthy as the calculation code grows.

Today the form tests set inputs on Form1, click a toolbar button or one of the transfer buttons, and then assert with literals such as 0.0, 410.0, 536.25 or 21000.0 against f.Hebesatz.Value, f.HinzuI.Value, f.GSE.Value and similar. These controls behave like numeric input boxes. Their Value is probably Decimal, as on a NumericUpDown. The test file itself does not show the type, so I want to confirm it on the control class before relying on it.

If Value is Decimal and the expected value is Double, VB cannot bind the generic Assert.Equal(Of T) with a single T without widening one side. It can then fall back to the Object overload. There a boxed Double 410.0 and a boxed Decimal 410 are not equal, so the assertion fails on a correct result. Even if a conversion happens to be inserted, the test's meaning then depends on overload resolution and not on intent.

I see two options. I could change the literals to Decimal (410D) or cast the expected side. I prefer converting the actual side with CDbl. The expected figures stay written as plain Doubles, as in the comments that derive them. The comparison then always lands on the Double overload of Assert.Equal. The values involved, such as 123456.5, 536.25, 2642.5 and 22855, are all exactly representable in binary floating point, so converting a Decimal to Double loses nothing and an exact equality remains correct. No precision argument is needed. The same treatment belongs in the Übernehmen test that asserts f.GesKürzung.Value.

The second problem is in Hinzurechnung_über_dem_Freibetrag_und_Button2 and its counterpart for Button3. Both end with Assert.Equal(0, f.TabC.SelectedIndex), meaning the button transfers the result and returns to the first tab. A fresh form is probably already on tab 0, so the assertion passes whether or not the handler switches tabs. Before clicking, I will put the tab control on the page the button lives on: index 3 for the Hinzurechnungen, index 4 for the Kürzungen. That matches where a user would actually press the button, and it makes the final check fail if the handler ever stops resetting the index. I should confirm that those indices are the right pages. I should also check whether changing tabs triggers any handler that alters the inputs set afterwards. The inputs are assigned after the switch, so that should not interfere.

I am not changing the assertions on SelectedIndex of combo boxes or on f.Text. Those are already integers and strings compared with the same type. Assertions in other test files that compare Double literals against result fields should get the same scrutiny. Fields that hold a Double need no cast, but any Decimal-backed control does.

The tests should keep pinning down the same figures as before. These are the reset values after Neu, the values loaded from a saved file, the AL1/Proz1/Proz3 derivation and Hebesatz 375, Hinzurechnung 20,000 and 21,000, and the GSE, Messbetrag and Gewerbesteuer shares for 2007 and 2016. The only additions are a type-safe comparison and a tab switch that the button has to undo.